The session states reported by the remote device service now use different names: not started, in progress, finished and failed. The session polling and result handling in this service still refer to the old names. It needs to follow the new states so that sessions are waited on, fail and complete correctly.

The polling loop waits one second per round and fetches the session through `remoteService.GetAsync`. It keeps going while the state is `Waiting` or `Read`, and any other state sets the reset event and returns the info. After that, `Error` throws with `result.Error`, a deleted session throws with its id, and `Success` Base64-decodes `SuccessResponse` as UTF-8 text. The state names have moved on, so these references have to change. I map them one to one: `NotStarted` replaces `Waiting`, `InProgress` replaces `Read`, `Fail` replaces `Error`, and `Finished` replaces `Success`. I also update the comment so it names the new in-progress pair.

The risky edge is the exit condition. If I put a terminal state into the in-progress pair, polling never ends. If I leave an in-progress state out, polling stops early, and the code then reaches the error and success checks with a state that matches neither. The deleted-session branch stays as it is. Any other code that uses the old member names probably needs a look too. A test should pin down four things: polling keeps going through `NotStarted` and `InProgress`, `Fail` throws with the error text, `Finished` returns the decoded body, and deletion still raises its exception.